Two failures in the config code need fixing. When a config file's includes loop back to a file already on the chain, even a file that includes itself, the provider lookup recurses without end and crashes the process. It should visit each file once and end with a normal "not found". Separately, copying settings between objects throws a null reference error when a target property has a non-public setter that is not private, such as internal or protected. Such properties should be handled without crashing.

In the property-copy loop, private setters are skipped by looking at GetSetMethod(true). The static check after that calls GetSetMethod() with no arguments, which returns only a public accessor. The comment claims that this is non-null once private setters are excluded, but that is wrong: an internal or protected setter gets past the private check and then yields null, so reading Attributes throws. Passing true in the static check makes it see the same accessor the private check saw. The new comment relies on CanWrite having been checked earlier in the loop, so I should confirm that check really sits above this point.

FindProviderImpl searches includes depth-first. Each include path is resolved relative to the file that included it, and nothing records which files have already been loaded, so a cycle recurses until the stack overflows. The existing comment says the resulting exception is caught at the level where it is thrown, but a stack overflow cannot be caught in .NET. I will keep a set of visited full paths, compared case-insensitively because Windows paths are, and load a file only when adding it to the set succeeds. Threading the set through as a parameter would change the recursive signature. A [ThreadStatic] field that the public entry point resets before each search leaves the signature alone and keeps concurrent lookups apart. If FindProviderImpl has other callers, that field would be null for them, so that still needs checking. Skipping a file the second time a diamond include reaches it is harmless: the first visit would already have returned true on a match.

Tests should pin down four cases. An A→B→A cycle and a file that includes itself should both return found false without a crash. A path that differs only in case should count as the same file. A provider defined past a cycle should still be found. For the copy loop, a property with an internal setter should be processed without throwing.